The chest panel's open buttons for silver and gold chests each carry their own copy of the same pay-then-open logic. Four handle diamonds (single and ten-pack) and four handle keys (single and ten). The copies differ only in chest type, price slot and count, which makes them easy to get out of step and tedious to extend. I want the logic consolidated so every button pays, warns and opens in exactly the same way. Each button must keep its current price, count, warning notice and chest type. This matters because more chest types or bundles are likely to follow.

Today each of the eight public handlers, BtnSilverOpenDiamond1, BtnSilverOpen10, BtnSilverOpenKey10, BtnSilverOpenKey and their Gold counterparts, runs the same steps inline. The diamond ones call _dataController.SpendDiamond with chestData.dataChest[type].Price[index]. If that returns false, they open the warning panel with DataParam.NOTICENOTENOUGHDIAMOND and return. Otherwise they call OpenChest(type, count). The key ones do the same with SpendItem(TYPEITEM.KEY, type, count), NOTICENOTENOUGHKEY and OpenChest(type, count).

The only variation is three integers: the chest type, the price index and the count. The problem is duplication, not behaviour. A change to how a purchase is refused or confirmed would have to be made eight times. It is also easy to pair a price slot with the wrong count without noticing.

I'll add two private helpers. One takes a chest type, a price index and a count and does the diamond path. The other takes a type and a count and does the key path. For keys, the count to spend and the count to open are the same number, so a single parameter covers both. For diamonds, the price index is separate from the count: index 0 pays for one chest and index 1 for ten. I keep it as an explicit argument rather than deriving it from the count. The data is indexed that way, and guessing the slot from the count would hide that mapping.

I also considered a single helper with a currency flag, but the two paths use different spend calls and different notices. Two small methods read more clearly than one with branches. The public Btn methods must stay with their current names and signatures. They are very likely wired to UI button events by name in scenes or prefabs, so they become one-line calls instead of being removed or merged. I'm not touching the reward-video methods or OpenChest.

There are a few things to double-check while converting the call sites, since the whole point is identical behaviour. BtnSilverOpen10 uses Price[1] with count 10 and BtnSilverOpenDiamond1 uses Price[0] with count 1, and the same holds for gold. BtnSilverOpenKey10 and BtnGoldKey10 spend ten keys and open ten chests. The early return on failure must still stop before OpenChest, so no chest opens without payment. An out-of-range chest type or price index would fail in the helpers exactly as it did inline. No caller passes anything beyond 0 or 1, so nothing changes there.

A test should drive each of the eight buttons against a data controller stub. For each button, it should check which spend call is made and with which arguments. It should check that a failed spend shows the matching notice and does not open a chest. It should check that a successful spend calls OpenChest with the right type and count. That mapping from button to type, price slot and count is exactly what could slip during this consolidation.